Three gaps in the device tests need closing. First, a summary log should be read only up to the firmware limit of 200, even when the unit counts more logs. Second, replay states that share a timestamp should come out in order, each 10 ms after the one before. Third, when the unit has already closed the link, disconnecting should still leave the connection NotConnected and able to reconnect. Today it stays Disconnecting. Each of these breaks reading or reconnecting against real units, and the fixes need tests to keep them from regressing.

In the replay reader, when a new interval's timestamp equals the previous one, the code adds 10 ms to the last stored interval rather than to the new one. That pushes the earlier state later, so several states with the same time end up out of order. The fix is to set the new interval's time to the last stored time plus 10 ms. I considered shifting the previous entry as the current code does, but that breaks as soon as two states share a time. So in the test I make states 2 and 3 of event log 1 carry state 1's time, 17:42:12.0. I expect the first four timestamps to be that time, plus 10 ms, plus 20 ms, and then plus 4 s for the next distinct state. While I am in that reader I also detach the data and NACK handlers on timeout and on NACK, so they no longer stay attached.

For the summary log, I take the counted number from the reply to 17.9: 0x00D3, which is 211. I answer every 11-entry batch from 23 to 210 by copying the existing batch-12 reply, so the unit would reply to anything the reader asks. The reader should still ask only for batches starting at or below 199. That gives 11 entries from the first batch and 4 from each of the 18 others, 83 in total. The batch at 210 must not be read. The change that enforces the limit is elsewhere and still needs a look.

CloseConnectionIfOpen sets NotConnected only inside the IsOpen branch, so a link the unit already closed leaves State at Disconnecting. I move that assignment out of the branch but keep the guard, so a closed channel is not closed a second time. The disconnect test then reconnects, waits for polling, closes the channel directly and calls CloseConnectionIfOpen. It checks that State is NotConnected and that CanConnect is true.